When the PPPlus service returns an error reply to a site, patient or user sync, the reply carries no ID. We currently treat it as success and wipe the stored PPlus ID to null. The link to the remote record is then lost, and later syncs may create duplicates. An error reply should count as a failure and leave the stored ID untouched.

The site, patient and user sync methods each get an auth token, post the request and deserialize the reply into PPResponse.PPSite, PPPatient or PPUser. They then copy SiteID, PatientID or UserID onto the local object and return true. The existing comment in the site method admits that a reply without SiteID sets the stored id to null. An error reply probably deserializes cleanly, just with the ID field empty, so it never reaches the catch. The result is that a failed call reports success and erases a previously stored PPlus ID.

My fix is to check for a null ID in each method, right after deserialization and before the assignment, and return false there. That matches what the catch already does: return false and leave the id alone. Throwing to reach the catch would also work, but an early return is clearer. A null reply object still throws on the field access and lands in the catch. I also update the site comment so it no longer describes the overwrite. Tests should feed each method a reply with no ID field and check two things: the method returns false, and the object still holds its old PPlus ID. They should also confirm that a normal reply still sets the ID and returns true.